When the online set-up page is loaded with a result and its address has a fragment such as "#step=2", the completion code is glued straight onto the last value, giving "#step=2completionCode=1". The page then cannot read the code or the original parameter. Both must come through as separate parameters.

UpdateWebview in OwsWebContentVm builds resultQuery as completionCode=<int of result> and applies it with a UriBuilder. If the fragment is longer than "#", it appends resultQuery directly, with no separator. Otherwise, if the query is longer than "?", it appends "&..." to the query. Otherwise the code becomes the whole query. So a query address is fine, but a fragment address merges the code into the previous value. The fix is to prepend "&" in the fragment branch so it matches the query branch. I'll also update the doc comment, which currently describes the no-separator behaviour.

The test should call the private UpdateWebview through reflection with CompletionCodeEnum.Success. It should assert that new Uri(vm.NavigateUri).Fragment equals "#step=2&completionCode=1" for the fragment address. It should assert that Query equals "?step=2&completionCode=1" for the query address, which guards the branch that already works. Empty-page and Unknown results are left untouched.